The headless scene set-up leaves several objects in states that the real scenes never have, so the game code trips over them. The waiter's animator on the make-waiter screen comes up empty. Kitty's glitzy frame cannot find the bubble it is meant to frame. The letter-score debug overlay stacks up more rows with each new match. The mailbox new-mail icon, the spider game and the memory-cloud template all start out visible. I want these built the way the scenes hold them, so that a full date runs without exceptions from these areas and the counts the tests check come out right.

Right now the startup routine builds scene fields through Engine.SetSceneField, usually with own: true or with default placement. For MakeWaiter it gives characterBody its own object and nothing more. CharacterBody gets its own charAnim, but MakeWaiter's charAnim is never tied to it. So code on the make-waiter side that drives the animator probably reaches a null or a detached one, and that is the likely source of the CharAnim exceptions during a date. I'll point MakeWaiter.charAnim at the one inside characterBody with the of: option, so both scripts share the single animator the scene really has.

The letter-score overlay has a similar problem with placement. DebugLetterScoring clones its category, client and candidate label templates into rows. ToggleStats shows informationObject and ClearStats empties it. If the templates sit somewhere other than inside that panel, the clones probably land where ClearStats never reaches, so each match adds rows on top of the old ones. I'll put the three templates under informationObject. The test I want starts MatchTesting, counts the children of the templates' parent, clicks TwoRandomCharacters, and asserts the count has not changed.

Kitty's glitzy bubble is the fiddly part. It finds the bubble it frames by name, so the object has to be called bubbleSprite. SpeechBubble, KittyMessageTitle and KittyMessageMultiline declare a bubbleSprite field, and I'll set its spriteName to "speechbubble" there. KittyMessageTitle and KittyMessageBubbleBelow also need a bubble beside their label. For those I'll create a sibling GameObject named "bubbleSprite" that carries a UISprite, parent it to the label's parent, and give it the same sprite name. This has to be a plain named object and not a field, because the lookup goes by name. I'd rather add this wiring than loosen the end-of-date check, which until now ruled the Kitty bubbles out as another area's problem. Now it will also cover KittyMessageGlitzyBubble and CharAnim.

The scenes also keep some objects hidden, and the harness currently shows them. I'll deactivate MainMenu1's mailboxNewIconGO. For SpiderGame, the spider has to live inside spiderGameParentObject before that object is hidden, otherwise the spider stays visible on its own. The each callback reaches the SpiderGame through the parent object's transform parent. That relies on the game object being a direct child of the SpiderGame's object, and on the spider field already being built at that point, so I'll check both.

The memory cloud template must not count as an active cloud. Its copies still have to show, though. Instantiate keeps a copy's own active flag, so the template itself stays active inside a new inactive holder, memoryCloudPrefabHolder, which I insert between the template and its old parent. The copies then come out active wherever they are parented. With that in place, the mid-date test can assert that exactly 8 clouds are active in total, not only the 8 under cloudsParent. That is the stricter check, and it will catch the template leaking in.

Tests should pin down four things. The letter-score row count must stay the same across matches. The end of a date must throw nothing from CharAnim or KittyMessageGlitzyBubble, together with the existing list. The count of active memory clouds must be 8. Loading a set in RestaurantTesting must leave a single child in its background panel.